Several methods in the combatant object code use long, descriptive names for short-lived locals. These are the HUD instance built for each matching HUD, the array of child renderers searched when the current renderer is unusable, and the enemy flag in the faction check. Other files are getting the same treatment, and these locals should follow the same short naming. Nothing else may change: HUD creation, renderer fallback, faction and enemy tracking, and the bestiary reset must all behave exactly as they do now.

Right now the HUD setup loops over the HUDs. For each one whose settings pass CheckFaction against lastFaction, it casts hud.CreateInstance() to CombatantObjectHUDInstance, calls SetCombatant(this.owner), and adds the result to hudInstances. The renderer check runs when the owner's Renderer is null, disabled, or inactive in the hierarchy. It collects the active child renderers from the transform root and takes the first one that is non-null, is not the current renderer, is enabled and is activeInHierarchy. If none qualifies, the old renderer stays. The faction check works out IsEnemy against the active group's leader. If either the group faction or that relation has changed, it stores both values and sets Bestiary to null.

My plan is a pure rename inside these three methods. The HUD instance local becomes combatant, the renderer array becomes rens, and the enemy flag becomes isE. Every use moves with its declaration, and the existing comments stay exactly as they are. I am renaming rather than restructuring because the goal is consistency with the other files, not changed behaviour. That also rules out tidying the renderer loop or the faction condition at the same time.

The one real risk is scope. C# rejects a local whose name clashes with another local or parameter in an enclosing scope, so I need to check that nothing named combatant, rens or isE already exists in those methods. Fields reached through this. are fine. combatant is an unclear name for a HUD instance, but the explicit type on the declaration keeps it readable. The related renames in other files belong with this one, since the aim is consistency. Existing tests, or new ones if there are none, should confirm that:
- one HUD instance is created per faction-matching HUD;
- the renderer fallback picks the first qualifying renderer and otherwise keeps the old one;
- a change in faction or enemy relation clears Bestiary.